The sale form does not build. Its other partial files call card, discount and promo members by names this part of the form does not define. It also still imports the old API client namespaces for order deliveries and promo, which moved. The form should compile again, and every name the partials use should lead to the one existing implementation, so that no logic is duplicated. The card commands should follow whether a card is on the sale. The customer's purchases panel should show only when there are purchases. The bonus balance of the sale's card should be displayed, and the card's customer name and phone should be refreshed from the hub.

Today this part of the form holds the real card and discount logic: change_retail_card_id loads a card onto the sale, cardAlgoritms holds the promo card settings, CalculateFractionCustomsDiscount computes a card's discount, and Apply_PromoHandler applies promos. The other partials call the same operations as GetRetailCard, SwipeCard, LoadRetailCardAsync, get_promo_card_settings, discount_percent_vlaue and ApplyDiscounts. None of those exist, so the build fails. The file also imports SybeTo.ApiClients.DocOrderDeliverys and SybeTo.ApiClients.Promo. The clients now live under SybeTo.Api and PromoBonuses, where PromoBonusApi resolves from.

I could rename every call site in the partials to the existing names. That spreads edits across many files, though. A companion partial already uses the opposite approach for controls and state: each extra name is a one-line forward to a single field or method. I follow that here. Each missing name becomes an expression-bodied member that forwards with the same parameters, so there is still exactly one implementation of loading a card, computing the discount and applying promos. promo_card_setting_filter is small enough to live as a one-line predicate. It keeps a setting only when its value_model has a one_time_withdrawal, and the null-conditionals make a null setting or value_model count as no match.

Four helpers need real bodies. refresh_card_controls sets the enabled state of button_remove_card, ItemRemoveCard, btnCardAction and bbiCardAction together, so the ribbon items and the buttons cannot drift apart. refresh_customer_panel turns null into an empty array, stores it in itemPurchases and shows pnlCustomerPurchases only when there is at least one entry. refresh_promo_remainder_value clears lblPromoBalance when the sale has no card or no promo program. The first comparison is lifted, so a null doc_sale makes it false, and the program check then catches that case. It also clears the label when the API reports a message or returns no remainder. Otherwise it writes remainder.value. get_remote_retail_customer asks the hub's RetailCustomerApi for the customer by id. It returns quietly when nothing comes back, and otherwise copies full_name and main_phone onto the customer passed in. That call blocks on .Result, so I still need to look at where it is called from.

The new usings have to match where PromoBonusApi and HubApi.RetailCustomerApi actually live. The companion file that maps old client class names onto Api.DocOrderDeliveryApi and the other hub APIs has to exist for the partials' delivery calls to resolve. I also still need to confirm that the partials call these members with exactly the parameter lists I am forwarding.

A test should check that each alias reaches the same underlying member with its arguments unchanged. It should check that all four card controls change together for true and for false. It should check that the purchases panel is hidden for null and for an empty array and visible for one entry. The balance label should be empty with no card, with a program missing and on an API error message, and should show the value otherwise. The customer should be left untouched when the hub finds nothing.